The file utility code in the Cobp SDK carries small bits of clutter that make it harder to read and maintain. It has an unused version-info lookup, re-creates a FileInfo it already holds, and spells out fully qualified System.IO names even though the namespace is imported. It also counts a list by copying it to an array, and uses a capitalised local name. The wanted outcome is cleaner code with identical behaviour.

In the method that builds file information, the code gets a FileVersionInfo for the path and never uses it. It then reads the length through a second new FileInfo, although fileInfo already exists and has been checked for Exists. I can drop the version lookup, and with it the System.Diagnostics import, provided nothing else in the file uses that namespace, which I still need to confirm. I can take the length from the existing fileInfo. The length now comes from the state cached when Exists was checked, a little earlier than before, so the value should not differ unless the file changes in between.

In the block-save path, the code qualifies Path, Directory and File with System.IO even though System.IO is already imported, and it names a local variable Folder. I'll use the short names and rename the local to folder. In the merge routine, childPathList.ToArray().Length copies the list only to count it, so I'll use Count instead. Since childPathList is a list, this gives the same number. The same cleanup runs across the sibling transfer files, but each change here stands alone.

A test should pin down that the file-info result keeps the same name, length, type and MD5. It should also check that blocks are still written to path/fileID/blockIndex, and that merging N block files gives the same output file as before.